Forms and panels are moving out of the core namespaces into their own, and some supporting types are being relocated. The project class in LORDEZO.Core.Project has not caught up. It still imports namespaces it no longer uses, some of which may be gone or belong elsewhere after the move. Its wiring of the project-object collection events also risks resolving a delegate name to the wrong type. The project class should build cleanly against the new layout, and adding, modifying and removing project objects must keep notifying the project exactly as before.

The constructor creates the ELSAVIAObjectsCollection and hooks three events to the project's own handlers: ObjectAdded to Objects_ObjectAdded, ObjectModified to Objects_ObjectModified, and ObjectRemoved to Objects_ObjectRemoved. Each delegate is written by its short name, so the compiler resolves it through the usings at the top of the file. That list is long. It imports both LORDEZO.Core.Services.Objects and LORDEZO.Core.Objects, along with many code-generator, code-completion and solution-management namespaces.

Around this, the panels are moving from LORDEZO.Core.Objects, LORDEZO.Core.Panels and LORDEZO.Core.Project into LORDEZO.Forms.Panels. That includes the objects form, the target-objects panel, the output panel and the toolbox request handlers. IAutocompleteProvider is moving into ValmeTix.Forms.Editors.Text. A short delegate name like ObjectAdded is then only safe if exactly one imported namespace declares it. The delegates live in LORDEZO.Core.Services.Objects. Another namespace this file imports probably exposes, or could come to expose, a same-named type, which would make the reference ambiguous. So I will spell the three delegates as LORDEZO.Core.Services.Objects.ObjectAdded and so on. I am choosing that over an alias or dropping an import because it pins the binding exactly where it is used, and it does not depend on which other usings survive. The handlers themselves do not change.

At the same time I will remove the usings this file no longer needs. These are LORDEZO.Core.Functions, CodeGenerator.ST, CodeGenerator.ST2, CodeGenerator.Reporter, Services.Variables, Converters, Project.Pages, Project.Strings, CodeCompletion.Forms, CodeCompletion.Data, CodeCompletion.Data.ST, both SolutionManagement namespaces, and EldeTro.CANOpen.InterfaceManagers. Some of these may no longer exist in this assembly after the reorganisation, and a stale using to a missing namespace breaks the build. Before removing each one I still need to confirm that nothing elsewhere in this file relies on a type from it. I will keep LORDEZO.Core.Objects, because the file presumably still uses something from it. Other files that referenced the moved panels or handlers through their old namespaces need a look as well.

The check is that the file compiles with no ambiguity errors. A test should then add, modify and remove an object on the project's collection and assert that each of the three handlers fires once with the expected object. This pins down that the fully qualified delegates still reach the same handlers.